The header notices don't compile against the renamed notice kinds. The Alpaca and Tiingo prompts are setup asks, and Tradier is only a suggestion, and the kind names now say which is which. The Alpaca, Tiingo and Tradier pills should still show whenever their notice is due, with no change in what the user sees.

The notice refresh in the dashboard view shows each pill when the set of due kinds contains its HeaderNoticeKind. The update pill also gets a "Required" meta when UpdateRequired is true, and a red or amber accent. Alpaca, Tiingo and Tradier are looked up by the bare names HeaderNoticeKind.Alpaca, .Tiingo and .Tradier. The enum now separates setup notices from suggestions: Alpaca and Tiingo become SetupAlpaca and SetupTiingo, and Tradier becomes SuggestTradier. The old members no longer exist, so these three lookups must follow.

I'm only renaming the lookups. Update, Promote and ApplyKeysChip keep the same behaviour. I could map the old names to the new ones inside HeaderNotices instead, but that would keep two names for each notice. I still need to search for other uses of the old members, such as _testPin, dismissal storage and tooltips. Any persisted value that stores the kind by name would break after the rename. A test should check that each due kind shows only its own pill.